The sketchXYZ server source in com.renvonix.design.server.sketchXYZ carries a long list of using directives. Many of them name namespaces the file does not need, and some probably no longer resolve after related namespace moves. This gets in the way of a clean build. The file's imports should be trimmed to what it actually uses, with no change in behaviour.

Right now the file in com.renvonix.design.server.sketchXYZ imports a wide spread of namespaces: pdf, dxf and indigo helpers, the MCAE module, nativeUI and persistence file namespaces, sketchXYZ undo, document model and xml, studio.sketchy, the server executive and util namespaces, and more. Elsewhere in the same effort, types are being relocated. The dimension primitive now comes from com.renvonix.design.server.sketchXYZ, the listener from design.app.sketchXYZ, and the operation interfaces from com.renvonix.design instead of design.ops. So stale usings are likely to fail to resolve, or to create ambiguous names. I'll keep only the namespaces the file body plausibly relies on: jgl, java.util, java.text, constraint and constraint.server, dcm, design, design.sketchXYZ, engineering, executive.locale, geometry, net and collaboration, parametrics and parametrics.server, and server.

I'm pruning rather than fully qualifying names, because qualifying would add noise throughout the body. The risk is dropping a namespace that some type still needs. For example, com.renvonix.util and com.renvonix.common might each supply something, so I need to compile and check for unresolved names before settling. Other files are getting the same treatment, along with override-to-virtual fixes that I still need to look over. No runtime test applies here. The check is a successful compile with no new ambiguity errors.